The cancel buttons for the answer and question boxes are meant to send their text back into the paste area, but the move fails and nothing is returned. Cancelling should move every block of the box back into the paste area, leaving the box empty.

Both cancel handlers, the answer one and btnCancelQes_Click, loop over a snapshot taken with ToList() of the source box's blocks (txtAns or txtQues) and call txtContentArea.Document.Blocks.Add on each. The snapshot avoids changing a collection while looping over it, but each Block still belongs to its source FlowDocument. In WPF a block can only sit in one document at a time, so adding one that still has a parent probably throws on the first block, and nothing reaches the paste area.

The fix is to call Remove on the source document's Blocks collection for each paragraph before adding it to txtContentArea. Because the loop walks the ToList() copy, removing from the live collection inside the loop is fine. Another option is to copy the content through a TextRange or XAML, but moving the existing objects keeps their formatting and fits the snapshot loop already there. A test should cancel a box with several paragraphs, check that no exception is thrown, that they show up in the paste area in their original order, and that the source box is left empty.